The background opacity limit of 60 percent is typed in by hand in several places: the settings dialog's opacity box, the clamp applied when saved settings load, and the profile editor's opacity slider. If the allowed range ever changes, these can drift apart. A value that one screen accepts could then throw or be cut off on another. The limit should come from one place that belongs to the background settings themselves. The settings form is also hard to read, with fully qualified core type names everywhere and a stray comma on its own line. That should be tidied up too.

Today ApplicationSettingsForm holds the opacity ceiling as a bare 60 in two places. One is the Maximum of the _backgroundOpacity NumericUpDown. The other is the Math.Clamp call that pulls settings.DefaultBackground.OpacityPercent into range before assigning Value, and it casts both bounds to byte. ProfileEditorForm writes the same 60 as the Maximum of its _opacity TrackBar. Nothing ties these three numbers together, or ties them to BackgroundAppearance, the record that actually carries OpacityPercent. The clamp exists so that a stored value above the control's Maximum cannot make the Value assignment throw. That only works while the clamp bound and the control Maximum agree, and right now they agree by coincidence.

The fix I want is for BackgroundAppearance to own the limit, as a public constant named MaximumOpacityPercent. Both forms should read it from there. I am putting it on the core record rather than on a shared UI helper because the limit describes the data, not a widget. Two different controls in two different forms already need it. Core code that builds or checks a BackgroundAppearance may want it later as well, and it cannot reach a UI class. I will type the constant as byte. That lets Math.Clamp keep inferring byte from OpacityPercent and the (byte)0 lower bound with no extra cast. It also widens implicitly to decimal for NumericUpDown.Maximum and to int for TrackBar.Maximum. So it fits every place it is used without conversions at the call sites.

While I am in the settings form, I will add a using for CheckPrinterPro.Core.Profiles and drop the full qualification on ApplicationSettings, BackgroundImageMode and BackgroundAppearance. That touches the field, the constructor signature, the Enum.GetNames call, the Result return type and the record construction inside it. The `LastSelectedProfileId = defaultProfileId` initializer inside Result ends with a comma sitting alone on the next line. I will join it back onto its line. None of this changes behaviour. Result still builds from _originalSettings with `with`, and it still falls back to "Cover" when no mode is selected.

Nearby files have the same kind of clutter, and I will clean them up together. AboutHelpContent and AboutHelpForm both write CheckPrinterPro.App.ApplicationVersion.Current from inside that same namespace. AboutHelpForm also has a redundant using for its own namespace. ReleaseSmokeVerifier compares the loaded MICR font against the literal "MICR Encoding". It should compare against a name that MicrFontLoader exposes, ExpectedFamilyName, so the check and the loader cannot disagree. Its catch blocks also bind exceptions only to discard them with `_ =`, and those bindings can go. In ProfileEditorForm, the explicit decimal cast on the clamped NextCheckNumber is not needed, because long converts implicitly to decimal.

Some edge cases stay covered. A stored opacity above the limit still loads at the limit, and one at or below it loads unchanged. The lower bound stays at 0. The comments mentioning 60 in both forms and in the field summary will still be accurate, as long as the constant stays at 60. I will need to check that anything else that hard-codes the same range, such as validation or rendering in core, is moved onto the constant too.

A test should pin down two things. First, that MaximumOpacityPercent is 60. Second, that an ApplicationSettingsForm built with a DefaultBackground opacity above the constant does not throw, and that Result hands back an OpacityPercent equal to the constant. A matching check for the ProfileEditorForm slider's Maximum would catch either form drifting away from the shared limit.